The IPO subscription panel is still tied to the old market and issue-type model. It subscribes for Nasdaq-style NDQ market data and lists foreign share subscriptions. Under the current model the fourth market is NQ_A, and the offerings users subscribe to are bookbuilding issues. As a result the panel either shows nothing or shows the wrong offerings. It should list normal bookbuilding offerings and honour the IPOFilter prefixes as it does now.

Today the control registers for SZ_A, SH_A, TRX_MARKET_NDQ and HK. When it builds its list, it takes every IPOSecurity whose Status is "Normal", drops symbols that start with any non-empty prefix from UserConfig.IPOFilter, and keeps only IssueType.ForeignShareSubscription. The surrounding code is moving to a newer enum set. The HK trade view now uses SZ_HK and Framework.PriceType, and the TRX_MARKET_* values and old account types are dropped elsewhere. So TRX_MARKET_NDQ and the foreign-share issue type no longer match what the data source produces. I could add a mapping layer, but the rest of the codebase is switching enums directly. The simpler fix is to use NQ_A in the market list and IssueType.BookbuildingIssueTypeBook in the filter.

The filter logic itself stays as it is. An empty or absent filter still lets everything through, the quota and IpoSymbol sort still apply, and a null source still gives an empty list. I'll update the comment so it says bookbuilding offerings. A test should check three things: a normal bookbuilding offering appears in the list, a foreign-share or non-normal one does not, and a symbol matching an IPOFilter prefix is excluded. Other users of the old issue type probably need a look too.